Several kitchen test classes each define their own private helper that lists the food items the player is holding. In most of them it is a static method taking the kitchen, while the IndoChina tests use an instance property. This is duplicated boilerplate that every new cuisine test copies. The kitchen test fixture itself should answer "what is in the player's hands", so that all the cuisine tests ask it the same way.

Today SouthernKitchenTests, KitchenTests and CoastalKitchenTests each carry an identical static Held(Kitchen k) that returns k.Hands.GetComponentsInChildren<meFoodItem>(). IndoChinaKitchenTests has the same query as an instance property over its field k. Since Hands already lives on the Kitchen helper, the natural home for this query is a Held property there, next to Hands, Seat and Player. A shared static utility class would also work, but it would keep the call shape Held(k). A property on Kitchen reads as k.Held, matches the existing accessors, and lets the IndoChina variant go away without special handling.

The property has to return meFoodItem[] and not an IEnumerable. The Coastal tests index it with k.Held[0], and others call Single() and Select() on it. Because it is a getter, each access re-queries the hands. That matches the old helpers, which were also re-evaluated on every call, so assertions made after further taps still see fresh state. In this Southern file I drop the local helper and rewrite its uses as k.Held, and the other three test classes change the same way. No new test is needed. The existing assertions on held items, including Assert.Empty after placing food on a station, already pin down the behaviour and should pass unchanged.